The SNMP GetNext handling in the Worker relies on a small private string helper called `Right`. Despite its name, it keeps the leading part of a string: the OID branches ask whether the requested OID equals the first N characters of a subtree root. Anyone reading the walk logic is misled into thinking suffixes are compared, which makes the prefix matching hard to follow and easy to "fix" wrongly. The helper should have a name that says what it does. Its behaviour and every OID-walk result must stay exactly the same.

The GetNext logic is a long if/else chain on `NextOid`. Each branch matches in one of two ways: `NextOid` is exactly the previous leaf, such as "1.3.6.1.2.1.1.1.0", or it equals `Right(subtreeRoot, 0, NextOid.Length)`. The helper starts with `res = test` and only does more when `test.Length > len`, so it probably cuts `test` down to its first `len` characters and otherwise returns it whole. The second test therefore asks whether the requested OID is a leading part of the next subtree root, so a manager walking from a partial OID lands on the next leaf. The MAC, IP and job-table branches use the same pattern alongside their own `StartsWith` checks.

The problem is the name. `Right` suggests the trailing end of a string, but the `start` argument is 0 at every call and the result is compared against a prefix of the root. Anyone reading a condition like `NextOid == Right("1.3.6.1.2.1.1.3", 0, NextOid.Length)` has to open the helper to learn that it is a prefix comparison. It is also an invitation for someone to make the body match its name and take characters from the end, which would silently break the walk.

I will rename the method to `Left` and update every call site. There are two other ways I could go. I could rewrite the body to really take the right-hand side, but that changes the matching and is wrong for these comparisons. I could replace each call with `subtreeRoot.StartsWith(NextOid)`, which reads better. But the no-argument `StartsWith` overload is culture-sensitive, and I would have to argue branch by branch that it agrees with the helper when `NextOid` is longer than the root. A straight rename leaves the body and the results alone, and any cleanup of the matching itself can be done separately.

Every branch has to be renamed in the same pass, because a missed call would just fail to compile. That covers the system-group leaves, the interface-number branch, the hrDevice and printer branches, the MAC table, the IP address table and the 27368 job table. The method is private, so no other class can call it. I still want to search the rest of the class for any other use I have not accounted for, including anything invoked through reflection, though that seems unlikely for a private helper.

The edge cases are the same as before. When `NextOid` is longer than the subtree root, the helper probably returns the root unchanged and the comparison is false, so control falls through to later branches. When the lengths are equal, it is a plain equality test. Nothing about the order of the branches, the `index` values assigned or the `j` and `k` counters changes.

A test should pin down that the rename is purely cosmetic. It should walk known OIDs through the GetNext path and check the resulting `NextOid` and `index`:
- the start of the walk
- "1.3.6.1.2.1.1.1.0"
- a short prefix of a later subtree root
- the last MAC entry
- the last IP address entry
- a job-table OID

It should also cover a direct check of the helper: a string shorter than `len`, one equal in length, and one longer, to fix its truncating behaviour under the new name.